When a registered printer is moved to another port, for example a new IP address or USB driver chosen in its settings, the stored printer list keeps the old port. After a restart the hub looks for the printer in the wrong place. The stored entry should follow the printer's port. A failure to write the list should be logged, not thrown.

The factory method builds a PrinterModel with Activator.CreateInstance and returns it. Nothing ties the model back to its entry in _registered. Save serializes _registered.Values to ListFilePath. If the model's port changes at runtime, say after the settings view's OK hands it a checked port, the entry in _registered keeps the old Port string and the file is never rewritten. I'll subscribe to the model's PropertyChanged right where it is created, because that is the one place every model passes through and machineid is in scope there. On "Port" I look up the stored entry, set its Port to model.GetPort()?.ToString() or an empty string, and then await Save. I prefer this to having each caller remember to save.

The handler is async void, so an exception from Save would be rethrown on the synchronization context, where no caller can catch it, and could end the app. That means Save needs a catch that logs through Log.logger.Error. The existing finally stays as it is. If the machine is not in _registered, nothing is written. A test should change a registered printer's port and check that the file holds the new port. A second test should check that a failed write only logs.